The tray app no longer builds against the reworked sync, transfer and server-client layers. Pass states, Wi-Fi states, the "not here" folder option, gone-file records and the server calls (which now take a cancellation token) all have new shapes, and the tray code still uses the old ones. Two behaviours are also wrong. When the user has Wi-Fi receiving switched on, it stays off after a sign-in or restart. Picking a fresh sync folder can land on a folder that already has files in it. The tray should build again and its statuses should read correctly.

The tray code reads pass results in several places: the runner's Ended handler, the status suffix in the refresh text, the hold panel, and the space refresh. Each one compares against PassState names that the engine no longer has. The login check uses NeedsSignIn, the offline suffix uses NeedsOnline, the unreadable-record suffix uses Unreadable, the hold panel uses NeedsConfirm, and the space refresh uses StoppedByDays. I map each to its current member: NeedLogin, Offline, Failed, ConfirmDelete and CloudFull. The tests already exercise StatusText with Offline, NeedLogin, CloudFull and DiskFull, so those names are settled. The UpdateSpace comment is about the plan running out between passes, and CloudFull is the state that should be re-said when the limit changes. The Wi-Fi status text has the same issue with Ready.NeedSignIn, which becomes Ready.Offline. Its wording, "ждёт связи с сервером", fits either name.

The other breaks are in signatures. DiskSync's named argument is now notHere rather than machineComputer. The gone records for "upload again" carry Node, not Id. The server client's Space, Profile, Avatar, AllFiles, Share, ShareAlbum and SignOut now take a cancellation token. None of these UI-side calls has a token of its own today, so I pass default. I could thread one through from the form's lifetime, but I'm keeping this change to the breakage; if a call hangs, the existing catch on TaskCanceledException and HttpRequestException still applies. Activity.Newest now wants an explicit count. I pass 50 and should check that this matches what the activity list showed before.

Wi-Fi is the behavioural gap. Begin disposes the current WifiTransfer and sets it to null, then sets up the folder and engine, but nothing restarts receiving. So a user who has settings.WifiOn set loses it after every re-Begin. I start it right after the disposal, guarded by settings.WifiOn and wifi still being null, and I deliberately place it before the pause early-return. Pause is documented as stopping sync and copy only, and receiving files from a phone is a separate switch that the user controls in the transfer window. The call is fire-and-forget because StartWifi reports through WifiChanged. I still need to check that StartWifi is harmless if Begin re-enters quickly, for example after a NeedLogin bounce.

FreshFolder has a real bug. It reassigns folder to "Default n+1", but the loop condition builds the next name as $"{folder} {n}" from the already-suffixed value. From the second step on it checks a path like "Default 2 2", while the method returns "Default 2", which may be occupied. Checking folder itself in the condition fixes this, because the variable always holds the candidate that will be returned. The first candidate is still the bare default, and an existing but empty folder is still accepted.

Edge cases: if a name at every step exists and is non-empty, the loop just keeps counting. That was true before, and in practice it is bounded by what's on disk. The guard on wifi being null also covers the path where the earlier disposal branch did not run.

For tests, StatusText coverage already pins the state names and the distinct text per state. What is worth adding is a check on FreshFolder's choice: a non-empty default plus a non-empty "Default 2" should yield "Default 3", and an empty "Default 2" should be returned as is. That probably needs the default root to be injectable. A Wi-Fi restart check would need TrayApp seams that may not exist, so that still needs a look.